The async file download helper doesn't reliably report back to the caller. A malformed URL throws, the error is swallowed, and the completion callback never fires. The callback is also wired up only after the download has begun. Callers need the callback every time, whether the download succeeds or fails.

At the moment the helper creates a WebClient and calls DownloadFileAsync with new Uri(url) first, and only then attaches the handler to DownloadFileCompleted. When the url is malformed, the Uri constructor throws before the subscription happens. The catch block records ex.Message in errlog and returns, so the caller waits forever. Even when the url is valid, subscribing after the download starts is backwards: a completion that is raised early could be missed.

I'll subscribe to DownloadFileCompleted before calling DownloadFileAsync. In the catch block I'll invoke the handler directly with an AsyncCompletedEventArgs that carries the exception, cancelled set to false, with a null sender. I'll keep filling in errlog as before. This way every failure reaches the caller through the same callback contract that a WebClient failure uses, and the caller doesn't have to check a separate error field.

Handlers now have to cope with a null sender, so callers probably need a look. A test should pass a malformed url and assert that the handler runs exactly once with a non-null Error.